Canyon levels that use the blockade generator come out broken. The main branch can end too close to the start room, and the blockade pods draw from too few rooms. Blockade canyon levels should always have some rooms before the blockade and enough pod candidates, so that they generate properly.

Right now, when geo is a LevelGeoGeneratorCanyonBlockade, the Canyon case calls CanyonRooms.Setup(manager) with no room count, then ExitAtEnd, and breaks. That means nothing guarantees rooms ahead of the blockade. The main branch can end at or next to the start room, and the pods' draw can find too few candidates because the pod spread is probably narrower than the span the rooms cover. The non-blockade path is unaffected: it still sets startingNode, endingNode and roomIndexStart itself.

My fix is to call the Setup overload that takes a minimum room count and pass 2. I also set PodMax on the blockade generator to 10 so the pod spread matches the room span. The cast is fine because the is-check sits just above it. I still need to confirm that the Setup overload exists and what PodMax means exactly. A test should pin down that a blockade canyon level has at least two rooms before the blockade and places its full set of pods.